The common-data helpers in this file still use the old transaction-mode values `DTCMode.Enabled` and `DTCMode.Disabled`. They also refer to the config entity through the nested name `FCommonServer.CommonDatasAndAppBases`. The rest of the library has moved to a single `DTCMode` whose values are `Native` and `Simulated`, and to `CommonDatasAndAppBases` by its plain name. As a result, this file no longer lines up with its neighbours. It needs to build against the consolidated names and keep its current behaviour: real distributed transactions once common data is initialized, and an in-session transaction otherwise. Reading the mirror bases from global config must also work as before.

Both `_RunWithCommonData` overloads open a `TransScope` with `TransactionScopeOption.Required`. The mode depends on `CurrentSession.CommonDataInitialized`: `DTCMode.Enabled` when it is set, `DTCMode.Disabled` when it is not. Nearby code now reasons about the mode through the newer values. The session-switch guard rejects a different session id when `TransScope.Mode == DTCMode.Simulated`. The reader starts `BackgroundReader()` on `DTCMode.Simulated` even though its comment says only Native mode reads in the background. That mismatch is for the reader's owner to review, not something I change here. My job is to make this file produce the values those checks expect.

The mapping is the part to get right. `Enabled` means a real distributed transaction across the common and mirror databases, so it becomes `Native`. `Disabled` means the scope stays shared inside one session, so it becomes `Simulated`. I keep the same ternary rather than reworking the condition, because the decision itself is still correct. If I swapped the values, the one-session guard would fire in the wrong cases. The mirror-mode branch and the `SkipSessionCommonDataScope` skip sit inside the scope and stay as they are.

The mirror helpers follow the same pattern. They declare `FCommonServer.CommonDatasAndAppBases` for the output of `GetCommonDatasAndAppBasesFromGlobal`. The config read also calls `FConfig.GetEntityValue<FCommonServer.CommonDatasAndAppBases>` with `KEY_CommonDatasAndAppBases` at `ConfigEntryScope.Global`. Yet the copy right after already calls `new CommonDatasAndAppBases(cBaseMirror0)` unqualified. So the plain name resolves here, and I switch every occurrence to it. That keeps the declared type, the generic argument and the copy constructor on one type. If the generic argument and the type actually stored in global config disagreed, the entity would probably read back as null. Mirrors would then silently come back empty, because a missing entity or map gives an empty list with no error. I still need to check where the type is declared now and whether anything else refers to it by the nested name.

For tests, I want to pin down three things. First, the scope mode is `Native` when common data is initialized and `Simulated` when it is not, in both overloads. Second, the session guard still throws for a foreign session under the simulated scope. Third, a stored `CommonDatasAndAppBases` entity round-trips into the mirror lists. When the entity is missing or `InterDBConnections` is null, the result should still be an empty list without an error.